This overlay panel has two problems. It subscribes to the shell's theme-change event and never unsubscribes, so after it is destroyed a theme switch still runs code against a dead panel. And dismissing it through the overlay system (for example Escape or clicking outside) only hides it instead of behaving like Cancel. Both should be fixed.

Right now the root-building code subscribes a lambda to AppShell.Instance.OnThemeChanged that captures `root` and calls ApplyThemeClass on it. Since it's an anonymous lambda, I can't remove it, and OnDestroy only clears `_instance`. The shell outlives this panel, so every captured root element stays reachable from the event, and each theme change re-themes a stale element. The fix is to use a named instance method, HandleThemeChanged, that gets the root from `_uiDocument.rootVisualElement`. I can then unsubscribe it in OnDestroy, after a null check on AppShell.Instance, because the shell may already be torn down at shutdown. I should confirm that `_uiDocument` is still valid whenever the event can fire. The method reads the current root rather than a captured one, which is probably the same element.

Separately, IDismissable.Dismiss calls Hide(). An overlay dismissal skips whatever OnCancel does, probably reverting pending slider values, so it should call OnCancel() instead. Tests should check two things: that a theme change after destroy touches nothing, and that dismissing through OverlayManager matches pressing Cancel.